LevelRuleTests keeps its own private copy of the reflection-based level-switch helper: it reads LevelLoader's pending level, sets the target and loads the scene. Another test file has a near-identical helper that always uses the dynamic scene loader, even for sync levels. The two should behave the same, with one maintained copy.

In LevelRuleTests, SwitchCalledBack reaches into LevelLoader through reflection on the private fields mLevelToSwitch and mTargetLevel. It waits until a pending level appears and copies it into the target. It then loads the scene with Application.LoadLevel when IsSyncLevel() is true, and with ResKit.DynamicSceneLoader otherwise. Finally it waits for the pending level to return to InvalidLevel. The shared helper in the other test file does the same dance and returns the level, but it always goes through DynamicSceneLoader, so sync levels are handled wrongly there. Keeping two copies is how they drifted apart.

Rather than patching only the shared helper and keeping the local one, I'm porting the sync/async branch into the shared helper and deleting SwitchCalledBack, the s_Pending/s_Target FieldInfos and the now-unused System.Reflection import from this file. Callers here will probably need to switch to the shared helper; it returns the level, which they can ignore. I still need to check every call site in this file. Tests should confirm that both a sync level and a dynamically loaded level still reach the player's pawn.